The model's result message for sending extrapolation to all clients goes out under its own private label. Views that already listen for the shared extrapolated-laps message never pick it up. The result should reach them under that shared label so they refresh correctly.

In LorroRixClientModel, SendExtrapolationToAllResult is set to nameof(SendExtrapolationToAllResult), so the message label is just its own name. Other constants in the same class already alias shared labels. MsgDataNotification and SetAlertNotification point at Atom.Mvp.MvpLabelMsg.NotificationMessage, and SetDataStreamConfig points at rPresenter.Msg_M2VRefreshDataStreamConfig. That lets one label serve both the model side and the view side. Extrapolation is not one of them. Anything subscribed to LorroRix.Client.StaticData.LabelMvpMsg.SetExtrapolatedLaps probably never sees this result, because the strings differ.

I will point the constant at LabelMvpMsg.SetExtrapolatedLaps rather than renaming the label everywhere. Callers keep using SendExtrapolationToAllResult, and only its value changes. I still need to check whether any code compares against the old literal string. I also need to check whether a handler keyed on SendExtrapolationToAllResult now collides with an existing SetExtrapolatedLaps handler and runs twice. A test should confirm that sending extrapolation to all clients delivers a message under the SetExtrapolatedLaps label.